When an employee in Visma Business is set as their own superior (the employee's superior field points to their own employee number), the transfer to Dalveren3 has to handle the self-reference. The user in Dalveren3 should end up as their own superior, and the employee row should come back unchanged, with no errors logged.

The test I am adding edits the employee whose 4047 is 1. It sets 6476 to that same row's 4028, sets 4048 to "Manager" and touches the change stamps. Then it runs two more transfers. The reason is that the self-reference shows up in two places. First the employee sort meets it. On the next pass the user sort meets it when the user comes back. A sort over superior dependencies probably treats a node that depends on itself as a cycle, or waits forever for a superior that has not been transferred yet. That is where I expect the fix belongs, though I still need to check which sort code handles this.

After both transfers, the test pins down four things. The error list is empty. The user with Code "1" has Title "Manager". That user's SuperiorUserGUID equals their own GUID. The Visma row still has 6476 equal to 4028, so the return trip does not clear or rewrite the superior. I don't want a fix that simply drops self-references, because it would break that last check.